The static invoke helpers on VDWrapper have names that do not match the delegates they call. InvokeGetWidth actually runs CopyInputFrameDelegate. InvokeGetState runs RepaintInputFrameDelegate. InvokeSetWindowSize runs SetInputFrameWindowDelegate. Many others are the same. Anyone reading a call site gets the wrong idea of which engine procedure is being called, and it is easy to pick the wrong helper.

Please rename these helpers so each name states the operation it performs and lines up with its delegate and its Init…Proc partner. Update every caller and every doc comment that refers to them. Behaviour must stay exactly the same.

Each Invoke… helper on VDWrapper is a one-line, NoInlining static method. It casts an object to a specific delegate type and calls it. Most have a matching Init…Proc method that initialises a NativeProcedureHolder for that same delegate. The names of the Invoke side have drifted badly. InvokeGetWidth and InvokeGetHeight call CopyInputFrameDelegate and CopyOutputFrameDelegate. InvokeGetPosition calls EqualizeProcedure. InvokeGetStatus calls ExportProcedure, and InvokeGetVersion calls FlushProcedure. InvokeSetKeepFlag and InvokeSetRetainFlag call the two aspect-ratio delegates. InvokeUintProducer, InvokeUintGetter and InvokeCountGetter describe only the return type, or something the call does not do.

Most doc comments already name the correct delegate and its Init partner, for example "the type InitCopyInputFrameProc stores". So the information is right, but the method names contradict it. At a call site only the name is visible. That is where the confusion comes from.

I will name each helper after its delegate with the Delegate or Procedure suffix dropped. CopyInputFrameDelegate gives InvokeCopyInputFrame. EqualizeProcedure gives InvokeEqualize. SetSwapStateDelegate gives InvokeSetSwapState. MoveFilterDelegate gives InvokeMoveFilter, and EngineCallback gives InvokeEngineCallback. This matches the Init side, such as InitCopyInputFrameProc and InitEngineCallbackProc. The rule is mechanical, so future helpers follow it without debate.

I considered fixing only the misleading names. That would leave some helpers named after the delegate and some named by invented verbs, so the drift could return. I also considered removing the helpers and casting at each call site. The NoInlining attribute suggests these are deliberately separate methods, so I will keep the structure and change only the names.

Signatures, parameter order, casts and attributes stay exactly the same. Some parameter order is easy to disturb. InvokeRequestInputFrameEx and InvokeRequestOutputFrameEx keep force flag, ask-again flag, then frame number. Their doc comments must now point at the new names. That covers the "same order as" note, and the "pairs with" comments on InitEngineCallbackProc, InitSetCurrentCompressorProc, InitCloseFileProc, InitStopConversionProc and InitRequestInputFrameExProc.

These helpers are internal, so every caller lives in this assembly. Callers are probably in other partial files of VDWrapper, and those need the same renames. I will search for each old name, including in strings and nameof uses. Reflection or InternalsVisibleTo test projects would not be caught by the compiler.

Some old names are generic enough, like InvokeGetState or InvokeGetLength, that they may collide with unrelated methods. I will check every hit rather than replace blindly. Some helpers in the same region already use delegate-style names, such as the FrameCountGetter, FrameRangeSetter and MethodSelector ones. I will leave those alone and not widen the change.

Tests should check that each renamed helper still calls its intended delegate. For each one, pass a managed delegate instance of the expected type that records its arguments and returns a known uint. Then assert that the value comes back unchanged and the arguments arrive in order. The Ex variants deserve particular care, with distinct values for the two booleans and the long. Passing a delegate of the wrong type should still throw InvalidCastException, since the cast is unchanged. Any existing tests that referenced the old names need updating too.